In cuboCorredor, spawning the caquita on a tap and the explo effect on a "premio" collision stores the result in an unused local named gameObject. That local shadows the component's own gameObject property and adds needless casts. The spawns should read cleanly with identical gameplay.

Right now both spawn sites in cuboCorredor declare a local GameObject called gameObject, cast the Instantiate result into it, and never read it again. The name hides the MonoBehaviour's inherited gameObject property, so anyone who later adds code in those blocks, such as a Destroy(gameObject), would hit the spawned clone rather than the runner. The explicit (GameObject) cast also assumes caquita and explo are GameObject-typed. Because nothing uses the reference, the simplest fix is to call Instantiate and discard the result. A rename would only leave a dead variable behind.

Behaviour must not change. The same prefab spawns at the same position and rotation, and sonidos.huboSalto, saltar, sonidos.huboPREMIO and the GUIgeometry.saltadores updates stay as they are. The same pattern shows up in explotaCheckpoint and in the trigger script that spawns explosion, fuego, sangre and agua, so I'm tidying those together. A check only needs to confirm that a tap outside the title screen and a premio hit still spawn their effects and update the counters.